Several scripts still build their fixed-size arrays in a roundabout way: they create a dynamic UnityScript array and convert it into a typed array with a cast. They also carry redundant int casts and clumsy loop counters, and import the UnityScript and Boo namespaces at file level. This makes the code harder to read and easy to get wrong. I want these spots to use plain C# typed arrays and ordinary loops, and I want the unneeded imports gone. Array sizes, starting values and race results must not change at all.

In GameLogic, the setup allocates `array_variables_contador` and `array_posiciones_finales_players` by building a twelve-slot UnityScript `Array` and converting it with `ToBuiltin(typeof(int))`, then casting to `int[]`. A loop right after sets every slot to zero. `EstablecerPosicionesFinalCarrera` clears the positions array, then walks two counters downward from 11 with `i += -1` and `0 <= (int)i`. It maps sorted index i to place 12 minus i through a long else-if chain. Every comparison wraps an int variable in `(int)`, and the `Length` bound of `array_variables_contador` is cast the same way. None of this is wrong, but it hides a simple intent behind noise.

The fix is direct. A typed `new int[12]` gives twelve zeroed ints with no dynamic array or runtime conversion in between. The counters become `i--` and `j--` with `i >= 0`. The redundant casts go away. The condition `0 <= i` and `i >= 0` cover the same range, and `i += -1` is the same step as `i--`, so the loop visits the same indices in the same order. I keep the explicit zeroing loops and the else-if chain as they are. The comment already states the 12-minus-index rule, but rewriting the mapping is a separate decision from this tidy-up.

The file-level `using UnityScript.Lang;` and `using Boo.Lang;` can go. The sorting block still refers to `UnityScript.Lang.Array` and `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, but it uses fully qualified names, so it compiles without the imports. Dropping them also stops short names like `Array` from resolving to the UnityScript type by accident. The project still references those assemblies, and replacing that sort comparison is a larger step I leave out here. Other files follow the same pattern. Wheel colliders, rear indicator targets, AI materials and grid points, control-button flags, score grids and the rain spray list all get typed arrays of the same length. In the weather script, the dead eleven-slot allocation is dropped, since the tag search overwrites it straight away. In the car setup script, the names list becomes a `string[]`. I also need to check that nothing elsewhere relied on these fields being the dynamic type.

The edge cases are mostly about sizes and defaults. Every new array keeps exactly the length it had before: 12, 11, 8, 4, or 12 by 18 for the standings grid. Code that indexes fixed slots, such as the four wheel colliders or the eleven AI tags, depends on that. Reference-type arrays start full of nulls, and the code that follows fills each slot, just as before. `int` and `bool` arrays start at zero or false. That matches the explicit zeroing in GameLogic and the "four false flags" comment in the settings menu.

A test should pin down three things. Both GameLogic arrays should have length 12 and all zeros after setup. Given a known set of checkpoint counts, `EstablecerPosicionesFinalCarrera` should assign places 1 to 12 exactly as before, including when counts tie. The ranking that seeds rivals from index 1 upward should leave `array_variables_contador[0]` at zero.